The customer list class cannot report how many customers it holds, and callers cannot fetch a customer by index or key. It should expose both, matching the CustomerList interface, so that early-bound and late-bound callers can read counts and look up entries.

The class declares its members as public virtual extern methods that forward to COM. It has Remove at DispId 1610809346, which takes the key by reference as a VARIANT, but it has no Count property and no indexer. The CustomerList interface declares Count at DispId 1745027072 and an indexer at DispId 0 that takes an object key and returns a Customer marshalled as an interface. Any class implementing that interface is therefore incomplete.

I will add both members in the same public virtual extern style the class already uses, rather than as explicit interface implementations, so they can be called on the class directly. Their DispIds must match the interface exactly, because late-bound calls dispatch by number. DispId 0 also makes the indexer the default member. The key stays an object, passed as a VARIANT, so it can hold either an index or a key string.

IsInCollection, also declared on the interface, still needs checking against the class. A test should use reflection to confirm the DispIds match the interface's. It should also check that Count and the indexer return the expected values through both early and late binding.